The vehicle scripts are hard to read because several locals have vague or misspelled names. In the DontHitPlayer steering code, the per-wheel extra steer offsets are called angle and angle2, which gives no hint of which wheel each belongs to. The drift slip value is just val. Elsewhere there are typos like positon and multplier, and a friction curve is called temp. I want these renamed to clear, correctly spelled names that say what each value means, with no change at all to how the cars steer, drift or score. That way later tuning of the handling is less error-prone.

In DontHitPlayer the steering method reads the horizontal axis into iSteer and then sets two locals, angle and angle2. Steering right gives angle2 = 10, which goes onto the front-right collider's target. Otherwise angle gets -10, which goes onto the front-left target. Both targets are then lerped toward by Time.deltaTime * turnspeed. The comment explains the inner-wheel idea, but the names hide which offset belongs to which wheel. That is exactly what someone tuning the numbers needs to know. Further down, the drift friction code computes a slip from beforeSlip and afterSlip scaled by angle / 40 and capped at the full difference, and stores it in val. Val is then logged and, when the slide angle is over 15 and speed is above 20, written into extremumSlip and asymptoteSlip. Note that this angle is a different local from the steering one, and so is a second source of confusion.

I'm choosing plain renames over restructuring, such as folding the offsets into a single signed value or a helper, because the goal is readability without touching behaviour. A refactor of the branch risks changing the lerp targets. So angle becomes extraLeft, angle2 becomes extraRight, and val becomes driftSlip. The values, the branch conditions and the order of assignments all stay exactly as they are. Keeping the drift-slip angle untouched also removes the name clash with the steering offsets.

The same sweep covers the other vehicle scripts. positon becomes position in car, car2 and AI_Physics. temp becomes tireFriction in the brake friction blocks. multplier becomes multiplier in DriftCounter, including where it feeds the score and the "X" text. These are all locals or private fields, so serialized inspector data should be unaffected. I should still grep for any remaining uses, since a missed one would fail to compile. A test only needs to confirm identical steer angles for full left and full right input, and identical slip values and scoring before and after.